The eight row-name properties (Row0 through Row7) in the analyzer class have a problem. Setting one updates the underlying raw string data, but the operator list built from those rows keeps showing the old name. Anything that reads operator names from the list, such as a UI or an export, falls out of sync until the object is rebuilt. Renaming a row should update both the raw data and the matching operator entry right away, so every view of the data agrees.

Each RowN property reads its text from the matching raw.row_N field through HexUtils.GetString4Class. Its setter writes the new value back with HexUtils.SetString4Class, capped at 255. The class also keeps a `list` of Operator objects, probably filled by _CreateOperatorList from these same row strings, and each operator has a Name. When a row is renamed, only the raw buffer changes. The Operator at that index keeps whatever name it was given when the list was built, so consumers of the list see stale names.

The smallest fix is to have each setter also assign the value to list[N].Name for its own index, 0 through 7. I prefer this to regenerating the whole list on every set. Rebuilding would replace the Operator instances, and any holder of a reference, such as a bound grid, would lose track of them. It would also discard any other state kept on those objects. Updating Name in place keeps object identity. It does assume the list has at least eight entries by the time a setter runs. I still need to check that it is built in the constructor before any row can be set, or this will throw.

One edge case is a string longer than the 255 limit. SetString4Class may store a truncated or adjusted form while Name gets the raw value, so the two could differ. Assigning the read-back RowN instead is worth weighing. A test should set each row and check that list[N].Name and RowN both return the new value, and that only that index changes. Other callers that relied on the list staying fixed may also need a look.